The Core model currently holds two competing definitions of the component-kind label helpers, and they disagree, for example on what Cooling is called. This likely breaks the build and leaves the UI text ambiguous. There should be one authoritative place for both the full and short Portuguese labels of each component kind. The component-result record should also explain its nullable score and grade.

The file that defines ComponentResult also declares a static ComponentKindExtensions with DisplayName and ShortLabel. Another file already declares ComponentKindExtensions with its own DisplayName, which maps Cooling to "Resfriamento" where this copy says "Refrigeração". If both sit in the same namespace, two non-partial static classes with one name will not compile. Even if they do not, the labels can drift apart. I am keeping the other file as the single home, because it already owns DisplayName. I am moving ShortLabel there unchanged and deleting the whole block here. As a result Cooling will read "Resfriamento" everywhere, and I need to check that no screen depended on the other wording.

The platform providers and the FPS monitor still use older enum names such as Cpu, Gpu, Fan, Psu and Disk. They need to move to Processor, Graphics, Cooling, Power and Storage so everything compiles against the one enum. While in the record, I am documenting that Score and Grade may be null when every needed attribute is NotTested, and that Condition is computed. A test should pin down DisplayName and ShortLabel for each kind, plus the fallback to the member name.